The medical visit summary object that is part of the build has no visit type, while a second copy of the class outside the build does. Callers and serialized output should carry the visit type (the visit_type column, exposed as "Type") so this data is not lost.

The class in the sellaRel.nMedical namespace that actually compiles currently ends with a static method that builds and returns a list. It has no member for the visit type. A second copy, MedicalVisitSummary.2.cs, is kept out of the build, and only that copy defines it. As a result, anything reading visit_type through the DAL mapping or expecting a "Type" data member gets nothing. I fold that member into the compiled class instead of trying to bring the second file into the build. Doing that would mean duplicate partial definitions, and the same consolidation is happening for other classes that have a ".2.cs" copy.

The property is MedicalVisitType. It is mapped with DALColumn("visit_type") and DataMember(Name="Type"), so the wire name stays "Type". The setter trims the value and stores null for null, empty or whitespace input. I also add using directives for clEnum, quateBex.nBusObjInterfaces and quateBex.nDalInterfaces, which the merged code probably needs. Tests should check that the value is trimmed, that blank or whitespace becomes null, and that a visit_type column fills the property when the DAL loads a row.